The sheeting panel in the space truss editor is empty. Selecting one or more space trusses fills in nothing. The wind and snow checkboxes, the four wind-direction boxes (+X, −X, +Y, −Y) and the unit-weight label stay unconnected to the surfaces. Users cannot see or change whether a truss's sheeting takes wind or snow load, or from which sides. They also cannot see its dead load. With several surfaces selected, each box should switch that load on or off for all of them at once. The dead load should appear when the surfaces agree and stay blank when they differ.

Right now `SetData(SurfaceElement[] sheetings, object[] parentobjects)` does nothing, so `checkbox_wind`, `checkbox_snow`, `ApplyX`, `ApplyNegativeX`, `ApplyY`, `ApplyNegativeY` and `label_birimağırlık` are never connected. The properties behind them on `SurfaceElement` are also stubs: getters return constants and setters throw the value away. Binding alone would change nothing until those become real auto-properties. They keep the same defaults (true for the flags, 0 for the loads), so existing behaviour under load calculation should probably hold. The space truss `SetSource` also has to collect the sheetings of every selected truss and pass them in along with the original objects.

For each checkbox I bind `IsChecked` two-way to `Value` on a `MultiValueProperty` built from the property name and the whole sheeting array. This is the same pattern the truss editor uses for `IscreateSheeting`, so a mixed selection shows indeterminate and one click sets every surface. `ParentObjectForRefresh = parentobjects` lets the owning trusses refresh after a change. `UserdefaultValue = true` matches the property defaults. A small static helper keeps six nearly identical lines readable. Dead load is display-only here, so a plain label works. I take the distinct values and show the single one, or an empty string when they differ or when the array is empty.

A test should cover several things. Toggling wind on a two-truss selection should update every surface. A mixed selection should show indeterminate. The dead-load label should show a value only when all surfaces agree. Setting `IsWindLoad` should now persist instead of reading back true.